The OAuth controller misspells its identifiers as "oath" instead of "oAuth": the id parameter in the get-by-id and delete route templates, and the payload parameter of the add-or-update action. This misleads readers and shows up in the generated API description under the wrong name. The endpoints should consistently use the OAuth spelling, and their URLs and behaviour should stay the same.

Today GetById and Delete declare the route templates "{oathId}" with a matching string parameter oathId, and pass it on to GetOAuthByIdWithViewModelRequest and DeleteCommand. AddOrUpdate takes an OAuthViewModelDto named oath and wraps it in AddUpdateWithViewModelCommand. Nothing is broken functionally. The names are simply a typo for "oAuth" in a class where everything else says OAuth. Because route values bind by name, the template placeholder and the method parameter have to be renamed together, or GetById and Delete would get null ids. I change both at once to oAuthId. The body parameter becomes oAuth. The body binds from JSON, so its name does not change the request shape.

I keep this a pure rename rather than also touching the mediator requests or the DTO. Those already use OAuth naming, and the URL path stays the same because the id is a positional segment. The visible side effect is that the parameter name in the generated OpenAPI document changes. Clients generated from it may see a renamed argument, so that is probably worth a quick check. A test should pin down that GET and DELETE with an id segment still pass that exact id to the handlers, and that a POST body still reaches AddUpdateWithViewModelCommand unchanged.